Date filters in the PDF report do not behave as expected. Choosing "on" or "not on" with a specific calendar date matches nothing (or everything), because the range covers no time at all. The relative choices "this week", "this month" and "this year" are not handled, so those filters do not produce the right period. Grouped reports are also not sorted by their count, even though the largest groups should come first. Please make these filters and the grouped ordering work so the PDF output matches what users pick.

The date filter builder gets a lower bound from GetFirstDateValue and an upper bound from GetSecondDateValue. For BETWEEN, the second value comes from aFilterValue2. For every other operator, it comes from aFilterValue1. Keywords such as TOMORROW become day boundaries, and the upper bound runs one day past the start, so it looks exclusive. A literal date probably falls through and comes back unchanged. For ON and NOT_ON, that gives the same value for both bounds, so the range is empty. I fix this in the builder rather than in GetSecondDateValue: when the operator is ON or NOT_ON and the second value still equals aFilterValue1, I parse it and add one day. The result is formatted as "yyyy-MM-dd HH:mm:ss". That check only fires for literal values, so keyword ranges stay as they are. DateTime.Parse depends on the server culture and throws on bad input, which I should keep in mind.

THIS_WEEK, THIS_MONTH and THIS_YEAR need cases in both helpers and must follow the same half-open pattern. The week starts on the most recent Sunday, found by subtracting (int)DayOfWeek, and ends seven days after that Sunday. The month runs from the 1st to the 1st of the next month, using AddMonths(1) so December rolls into January. The year runs from January 1 to January 1 of the next year. I still need to confirm that these constants exist with the other operator values and that the filter UI can send them.

The grouped query ends with ORDER BY '…' DESC around strCount. That sorts by a string literal, a constant, so the rows come out in no useful order. Ordering by the count's alias fixes it. I am assuming that alias is Total, which I need to confirm in the SELECT built earlier in this method. If the alias differs, the query will fail.

Tests should pin down several cases:
- An ON filter for a single date returns rows with any time on that day, and NOT_ON excludes them.
- Ranges for THIS_WEEK on a Sunday and on a Saturday.
- THIS_MONTH in December.
- THIS_YEAR bounds.
- Grouped output comes back in descending count order.